The ad callback handler overwrites its `type` variable with the event name for each ad category (Banner, Insert, Splash, Incent). That makes `type` mean two different things in one method. Clean this up so `type` keeps holding the ad category, with dispatch behaviour unchanged.

In the callback handler, `type` first holds the ad category from the incoming args, and the if/else-if chain branches on it. Inside each branch it is then reassigned to `args[1]` and used as the switch subject for events like "onADReceive" or "onADExposure". Nothing breaks at the moment, because each branch only compares `type` once before the reassignment. But any code after the chain, or a later edit that checks the category again or logs it, would get the event name instead. Reading the code is also confusing.

The smallest fix is to switch on `args[1]` directly and never reassign `type`. The other option is a separately named local, which adds a line per branch for no gain. I need to make the same edit in all four branches. I should also check whether anything further down reads `type` and was depending on it being the event name. A test should feed each category/event pair and confirm the same handler still fires.